Callers converting loosely typed values, such as database fields, have to pass an explicit default to get a reference type, and cannot call the nullable conversion fluently on the value. They want to convert any object to a class type or to a nullable struct directly on the value, with null as the result when the value isn't of that type.

The existing two-argument ToType already does the conversion with a fallback value. For a reference type the natural fallback is simply null. So I add a one-argument extension overload constrained to `where T : class` that forwards to it with default(T). ToNullableType already covers structs, but it is a plain static method, so I add `this` to make it callable on the value. Existing static calls still compile. The class constraint keeps the two paths apart: a struct target fails at compile time and steers the caller to ToNullableType instead of quietly getting default(T). I still need to check how the two-argument overload is declared, so that a one-argument call resolves to the new method and not ambiguously.

Other code is probably being brought into line with these calls, but that still needs a look. Tests should cover three cases. A matching instance must come back unchanged, and a null or mismatched value must yield null. ToNullableType must give the same results whether it is called as an extension or as a static method.